When a user types a non-numeric or out-of-range value into the cycle time, input byte, or output byte fields and applies the configuration, the app throws an unhandled exception. It should instead tell the user the parameter format is wrong and abort the send.

The configuration builder reads the baud, parity and stop bits from combo boxes, then converts three free-text boxes, textBox_CycleMs_1, textBox_InBye_1 and textBox_OutByte_1, with Convert.ToUInt16 into cfg.cycleMs, cfg.inLen and cfg.outLen. Empty text, letters, negative numbers or values above the UInt16 range make that conversion throw. Nothing catches it, so the handler blows up before sendBuffer is filled. The combo boxes are probably constrained to valid entries, so the text boxes are the real exposure.

I'll wrap just those three conversions in a try/catch. On failure I show a message box saying the parameter format is wrong and return before anything is written to sendBuffer, so no partial frame goes out. A catch-all is enough here because format and overflow errors both mean the same thing to the user. Switching each field to UInt16.TryParse would let me name the bad field, but that means three separate checks for little gain. A test should enter "abc", empty text, and "70000" in each field, and for each one check that the dialog appears and nothing is sent.